On the category-area settings form, clicking save with bad input fails silently. If a sort number or one of the row, column, margin or font-size boxes holds empty or non-numeric text, the save throws, nothing is shown, and the form just stays open. Worse, some settings may already have been written into the shared category-area object before the failure, leaving it half-updated. Leaving one of the numeric boxes while it is empty or non-numeric also throws. Saving should be all-or-nothing and tell the user what went wrong, and leaving a box should never crash.

Right now the save handler writes straight into `_cate_area.items` as it parses. It sets `distinguish_cate`, then parses and assigns `row_count`, `column_count`, `frame_spacing` and `font_size` one after another. It sets `show_has_goods`, clears `cate_list`, and then rebuilds the list row by row, running `Convert.ToInt32` on each sort-number box. Any of those parses can throw. The catch is empty, so the user sees nothing and the form stays put.

The state at that point depends on where it threw. A bad column value leaves `distinguish_cate` and `row_count` already changed. A bad sort number on the third row leaves every header field updated and `cate_list` cleared with only two entries in it. `TransfEvent` hasn't fired, but the shared object is already inconsistent. Anything else that reads it later, or a second save attempt, works from partial data.

My fix is to split the work into a parse phase and a commit phase. First I parse the four integers into locals and build the category entries into a local list. Only when all of that succeeds do I assign the fields on `_cate_area.items`, clear `cate_list` and copy the local entries into it. I keep `cb_cate_style.SelectedValue.ToString()` in the commit phase. It could in principle throw on a null selection, but it runs before any other assignment, so a throw there still leaves the object untouched. I clear and refill the existing `cate_list` instead of assigning a new list, because other code may hold a reference to that list instance. That is probably worth checking, but refilling it is the conservative choice. `TransfEvent` and the redirect stay after the commit, so listeners still only see a fully updated object.

For feedback, the catch should show the exception message in the project's existing `Messages` dialog, disposed with `using`, and leave the form open as before. The message is the framework's format-error text, which is not friendly, but it beats silence. Validating each box with a field-specific message would be nicer. It would also be a larger change to a handler that already funnels everything through one try. The comment about the sort number needs updating, since it currently describes the empty catch.

The Leave handlers for row, margin, column and font size call `int.Parse` and throw on empty text, which is easy to hit by clearing a box and tabbing away. Each one already clamps to a minimum: 1 for rows (only when `location` is "top"), 6 for margin, 1 for columns, 8 for font size. Switching to `int.TryParse` makes bad text read as 0, so the existing clamps turn it into the minimum. The exception for the row box: when `location` isn't "top", 0 may pass through its lower bound unchanged. I should check the rest of that handler. Either way it no longer throws.

Tests should cover several cases. Non-numeric text in each numeric box and in a sort-number box should raise the dialog and leave every field and `cate_list` exactly as before. No `TransfEvent` should fire on those failures. A valid save should produce a `cate_list` in on-screen row order with one entry per body row. Leaving each box empty should end with the expected clamped value rather than an exception.